In ShowTemplate, the local variable that holds the scroll content's bottom-left offset is named `v2`. The name does not say what the value means, so the content-resize arithmetic is hard to follow. The variable should be renamed to say what it holds, and behaviour should stay the same.

ShowTemplate copies rectContent.offsetMin into a local named v2. It adds back intContentGrow, which is the growth from the previous opening. It then sets intContentGrow to listCubePaves.Count / 2 * TEMPLATE_SIZE + TEMPLATE_OFFSET, subtracts that from y, and writes the struct back. The comment above explains the arithmetic, but the name v2 only says "some Vector2". A reader has to trace it back to see that it is the offsetMin being edited.

I'll rename it to offsetMin so the name matches the RectTransform property it mirrors. The copy, modify and write-back pattern stays, because offsetMin is a struct property and cannot be changed in place. The result is identical: the same integer division, the same undo-then-apply order. The local is used only inside this block. No other identifiers or files need to change, and no new test is needed, because the content growth for a given template count stays exactly as before.